The scene state dump used by our automated runs shows each level marker's complete state, but not how its circle is scaled. It also gives no hint of how many clouds the map is showing. We need both in the printout so that map animations and cloud reveals can be checked from the log.

The dump goes through visible objects and calls Engine.Print for each kind it reports. For every visible LevelFacade it prints only the name and LevelInfo.CompleteState. The marker's circle animates by scale, so a marker that has not finished its pop-in looks the same in the log as one that has. I'll append the x of the localScale on the marker's Image transform, formatted with the existing F helper, the same way the PinchZoom map scale is printed. The lines don't show that every LevelFacade has an Image. If one lacks it, GetComponent returns null and the print would throw, so that assumption still needs a look.

For clouds I count Visible<UIElement>(). I only print the count when SceneManager.ActiveSceneName is "Map", because elsewhere the number means nothing and would clutter the log. A test should check that the marker scale appears once the animation settles, and that the cloud count drops as areas are uncovered.